The projected elevation taken from the first profile curve is wrong whenever the element has a non-identity transform, because the raw local Z is used instead of a world coordinate. Separately, elements that have no profile should be skipped rather than processed further.

Right now mdProjectedElevation is read straight from the Z of the first curve's start point in pData.mCurves1. Those curves are probably in the element's local coordinates, and pData carries an mTransform. So any element that is moved, rotated or placed above the base level reports the local Z rather than its real elevation. The fix is to run that endpoint through pData.mTransform.OfPoint before reading Z. I apply it only at this point, not to the whole curve set, because the later get3DCurves call probably handles its own transform and I don't want to apply it twice.

The second issue is that get3DCurves is called even when pData.mProfile is null. That would most likely fail or return meaningless curves. A continue before that call skips those elements and leaves the rest of the loop unchanged. A test should check two things: an element with a translated or rotated transform reports its world Z, and an element with a null profile is skipped without throwing.